The separable bloom renderer does not yet set up everything its two compute passes need in one place. Its blur image, its per-frame bloom data and both passes (a vertical blur and a horizontal blur that composes back into the scene) should be created together, consistently with how the Kawase bloom renderer sets itself up. Each frame in flight needs its own slot of bloom data, so one frame's settings never overwrite another's. Separately, the scene colour's initial transition at the start of rendering should be handled like the blur image's. The now-unused ImGui import should go.

Today this renderer has `CreateRenderTarget`, which makes `_bloomBlurTarget` as a viewport-sized R16G16B16A16Sfloat storage image. Nothing nearby creates the descriptor set layout, pool, set, the bloom data buffer or the two `ComputePipelineWrapper`s that Render relies on. The Kawase renderer is getting a `Build` routine that does exactly this for its chain. I want the same shape here, so both bloom variants read alike and their setup is easy to compare.

I'll write a private unsafe `Build` that calls `CreateRenderTarget` first, because the wrappers need `_bloomBlurTarget`. Then it makes a layout with a single compute-stage `UniformBufferDynamic` at binding 0, a pool sized for one such set, and allocates `_descriptorSet`. The buffer `_bloomBuffers` is host-visible and coherent, sized `BloomRenderDataStride * _frameCount`, so every frame in flight has its own slot, and I map it once into `_bloomMemory` to keep it mapped. The descriptor points at offset zero with a range of `ByteSize.Of<BloomRendererData>()`, not the stride. Render then selects the slot with a dynamic offset of frame index times stride. For this to hold, `BloomRenderDataStride` has to be a multiple of the device's minimum uniform buffer offset alignment. The Kawase code computes that with `AlignTo(Utils.MinUniformBufferOffsetAlignment)`, so I still need to check that this constant is aligned the same way and is at least the struct size.

A single dynamic descriptor works better than one plain set per frame. It needs one pool entry and one write, and it matches what Kawase does. Both passes share the same layout and set, and both read the same frame's slot. Both wrappers take `[_renderTarget.ColorImage, _bloomBlurTarget]` in that order, so binding 0 is the scene colour and binding 1 the blur image in each pass's own set. The doc comment says the data ends up in set 2. That probably depends on how `ComputePipelineWrapper` numbers extra `setLayouts`, so it is worth confirming. Both sampler arguments get `_linearClampSampler`, because the passes only use storage images and a repeat sampler has no role. The debug names get ".Vertical" and ".HorizontalCompose" suffixes so the passes are easy to tell apart in captures.

In Render I'm dropping `remainTrackedBetween: true` from the initial `StorageReadWriteC` transition of the scene colour. That way it is batched exactly like `_bloomBlurTarget`. Both images are now owned as storage bindings by both wrappers, so they probably track the layout themselves. Keeping the colour image pinned as tracked between batches probably gets in the way of that. This is the part I'm least sure of, so validation layers need to stay quiet across several frames and a resize. The `Ellatix.ImGui` using is no longer needed in this file, so it goes.

Edge cases include a `_frameCount` of one, which should still give a valid single-slot buffer. The other is calling `Build` again on resize. If it is reused there, the old wrappers, buffer mapping, pool and layout must be released first or they leak. I'll check where `Build` is called from and what the dispose path frees.

A test should pin down the buffer size, which must equal stride times frame count, and that the descriptor range is the struct size. Both passes should receive the scene colour at binding 0 and the blur image at binding 1. Rendering with two or more frames in flight should write distinct, aligned slots. The composed output should still match the previous bloom result, with no validation errors on the initial barrier.